The library now gains a WCF hosting part and moves some shared namespaces. After that, the partial names in DialogBox, the short "Threading" references and the IxsaLix.Tools import, can become ambiguous or resolve wrongly and break the build. DialogBox should compile again and behave as before.

DialogBox imports IxsaLix.Tools as a whole namespace. SetFirstControlFocus starts a background thread written as Threading.Thread, and THREAD_SetFirstControlFocus sleeps via Threading.Thread.Sleep(300). That partial name depends on lookup from inside the library's own namespaces. The new WCF code brings a class called Tools, and other namespaces are moving, such as Constants going under Controls. So "Threading" and "Tools" probably no longer bind to what DialogBox means. The same kind of fix appears in SipFormKeyInput and SipSimpleView, which suggests a project-wide name clash rather than a local mistake.

I fully qualify System.Threading.Thread instead of adding another import, because a new import could clash again. I turn the Tools import into an alias, Tools = IxsaLix.Tools. Any member of Tools that DialogBox calls unqualified would then stop resolving, so the rest of the file still needs a look for those. Behaviour must stay as it is: the 300 ms delay, then focus set through Invoke. A build of the whole solution is the real check.